The loop that spreads the comma-separated e-mail addresses over the five e-mail text fields counts with a variable named `len`. That name suggests a length, when it actually holds the position of the current address. It should be renamed so the loop reads correctly, with no change in behaviour.

Right now, when `eMailAdressen` has to be split, the code goes through the pieces from `Split(KOMMA)`. It increments a counter called `len` for each piece and uses it to pick `teEMail1` through `teEMail5`. The name is misleading. It is not the length of anything; it is the 1-based number of the current address. Anyone reading `len == 3` could think it checks how many addresses there are, and wrongly assume that only lists of that size fill the third field.

I'll rename the counter to `adressNr` everywhere it is used. That covers the declaration, the increment, and the five comparisons. I'm keeping the existing if-chain because restructuring it is not what this task is about. Behaviour stays exactly the same: the counter starts at 0, goes up before each comparison, and any address past the fifth still matches no branch. No test should need to change. A check that five or fewer addresses fill their fields in order would confirm nothing moved.